Saved NFS-e XML files, both those written by invoice number and by RPS number/series and the later lookups by key, break on systems whose path separator is not a backslash. There they end up as oddly named files instead of landing inside the "lotes" folder. File saving and retrieval should work the same across operating systems.

Right now the code builds the paths for the "lotes" folder by prepending a hard-coded @"lotes\" to the key. That happens in two places: where the assembly XML is written twice, once keyed by cnpj plus Numero and once by cnpj plus numeroRps and serieRPS, and where the lookup checks File.Exists and then calls doc.Load. On Linux or macOS the backslash is an ordinary filename character. So the writer creates a file literally named "lotes\<chave>" in the working directory, and the Directory.Exists("lotes") guard refers to a different place than the file. Using Path.Combine("lotes", ...) picks the platform separator and fixes both sides together. That matters, because if only the writer or only the reader changed, files written on Windows would still be found there, but lookups elsewhere would miss.

The Directory.Exists(@"lotes") check carries no separator, so it can stay as is. I should still check whether other spots in the project build paths with backslashes. A test should write an XML via the save path, then look it up by the same key and confirm it is found under lotes/.